The print routine for the density index test report keeps the page's usable width in a variable named `x`, next to real horizontal coordinates such as `startX` and `startXFooter`. Anyone reading or changing the layout can easily take it for a position and misplace the title or footer. The variable should carry a name that says it is a width, with the printed output staying exactly as it is today.

Inside the `PrintPage` handler, `x` is set from `e.MarginBounds.Width`. It is then used as a width in three places: centering the "DENSITY INDEX TEST REPORT" title as `startX + (x - headerSize.Width) / 2`, centering the company name and phone footer through `startXFooter`, and setting the width of `addressRect`. Everywhere it appears it means "how wide the printable area is", yet the name reads like an x-coordinate. With `startX` fixed at 50 and `y` being an actual vertical position, this is confusing and could lead someone to add an offset to it wrongly.

I'll rename it to `printWidth` and update every use, without touching the arithmetic. The centering still assumes the content starts at `startX` rather than `e.MarginBounds.Left`, and I'm not changing that here, because this is meant to be a pure rename. Any other references to `x` inside the handler, if there are any, still need a check so that none are missed and the build stays clean. A test only needs to confirm that the rendered page matches what it was before: the same title position, the same footer centering, and the same address rectangle.